Unblocking a virally blocked key medium after it has been reprogrammed with its new id fails. Its single-lock permissions whose block already reached the door are in state Gesperrt, and SchliessmediumBerechtigungenEntsperrenAsync refuses to unblock them. The medium therefore stays blocked. Entries that are fully blocked should be unblocked normally. Only entries still being blocked, or already waiting to be unblocked, should make the call fail.

SchliessmediumBerechtigungenEntsperrenAsync loads the medium's permissions and throws SchliessmediumUnblockNotPossibleOpenBlock if any is SperrungUnterwegs. It then throws SchliessmediumUnblockNotPossible if any is Gesperrt or SollEntsperrtWerden. The inline comment says this second check only guards against timing problems, because the previous step sets only target states. The viral unblock path probably does not set those target states beforehand; it calls this method directly once the medium has its new id. Its entries are then legitimately Gesperrt, and the guard rejects exactly the case it needs to handle.

Being Gesperrt is the normal starting point for an unblock, not a conflict, so I'm dropping Gesperrt from the second check and keeping SollEntsperrtWerden. An entry already waiting to be unblocked still indicates a concurrent or duplicate unblock. The check for SperrungUnterwegs stays as it is. The doc comment has to change too: it should no longer say that already-blocked entries throw or that callers must set target states first. Whether other callers relied on the Gesperrt rejection still needs a look. The test sets up a medium with ViralGesperrt and one Gesperrt offline entry, then calls the method with a new id and rights. It asserts that the stored entry ends NichtGesperrt with its Berechtigungsart unchanged, and that the returned state is NichtGesperrt.